The viewer has trouble in a few places. On Linux, exporting to PDF and then opening the result fails, because the system does not know how to open a bare file path. A report with a #RetrieveGraph# line that has no braced chart source stops the whole document rebuild, when only that chart should be affected. Whether a file is loaded as a saved C1 document should depend only on its .rnsr or .c1dx extension, not on how the viewer was started. The footer path shortening also needs to reach its shared helper.

The PDF export calls C1PrintDocument1.Export and then passes strPDFPath straight to Process.Start, counting on the OS to open the document by file association. On Linux that does not work. I will start xdg-open and pass the path as its argument. I will wrap the path in double quotes so that a directory or file name with spaces still reaches xdg-open as one argument. Any failure still falls into the existing Catch, which shows the "RALRANIX for R Viewer" error box. That is acceptable feedback if xdg-open is missing.

The chart handling in the rebuild splits the trimmed line on the lazy brace pattern and takes element (1) directly. When a segment has no braces, the split returns a single element, the index throws, and the outer handler stops the whole rebuild. I would rather hold the split result in a local array and take element (1) only when the length is over 1. Otherwise strChartSource keeps whatever value it already had. The new comment says it is left empty, so I should confirm it really is empty at that point in the loop. GetChartPath then gets an empty source, and the existing fallback writes the text note in place of the image. Wrapping the line in its own Try would also work, but the length check is cheaper and says plainly what case it covers.

For loading, the condition currently also treats boolOpenRNSfile as a reason to call C1PrintDocument1.Load with C1DocumentFormatEnum.C1dx. Now that this form is the application's main form and reads the command line in its Load, a file passed that way with some other extension would be forced through the C1dx loader. I will base the decision on the .rnsr and .c1dx extensions only. Other code that sets boolOpenRNSfile still needs a look to make sure nothing else relies on this branch. In the footer, I will call CompactPath through CommonHelper, which is probably where it lives now. Its arguments stay 500 pixels and the preview control.

Tests should cover four cases. A #RetrieveGraph# line with no braces should give the text note while the rest of the document still builds. A normal "{plots/a.png}" line should still resolve. Export should work to a path that contains spaces. A command-line file without a .rnsr or .c1dx extension should not be loaded as C1dx.